After the dashboard is closed, the rotating widgets keep going. The picture gallery still advances every 8 seconds and the specials panel every 15 seconds, long after the user has left. Both should stop cycling once their view leaves the screen.

Right now PictureModule creates a System.Timers.Timer as a local inside its setup whenever there is more than one image. It hooks up an Elapsed delegate that bumps m_iCurrentImage, wraps it, and posts the UI update, then starts the timer. Nothing keeps a reference to it, so nothing can ever stop it. The timer keeps firing after the dashboard is gone, keeps the module alive, and keeps touching views that are no longer shown. SpecialsModule has the same pattern with its 15-second timer.

I'll store the timer in a field, m_timer, and stop and dispose it in OnDetachedFromWindow, which is the view's own teardown hook. That way the activity doesn't have to track its widgets. The override calls base first. It null-checks the field, because a module with one item or none never creates a timer. The same fix goes into SpecialsModule.

A test should open the dashboard and record the first special and the gallery caption. It should then go back and wait past 15 seconds, here 17. Both texts should be unchanged.